Data calls across the server code each pick their own database label, such as SERVER_DATABASE, Company, SQLServer, ABData, Main, NON_TRANS_DB or Transaction, even though they all read the same enterprise and company data. This scatter makes routing hard to follow and easy to get wrong. Every data fetch, including the trial balance ledger queries, should go to one common database target, with results unchanged.

In this file, the trial balance sub-ledger query (Rpt_TrialBalanceSubLedgerLevel) and InsertLedgerWithoutTransaction (Rpt_TrialBalanceLedgerWithoutTransaction) call DataAccess.GetData with DatabaseType.SERVER_DATABASE. Elsewhere the same kind of call passes Company, SQLServer, ABData, Main, NON_TRANS_DB, OnlineData, Transaction, OSDBIDENT or IdentReports. All of them are scoped by enterprise_id, and all but the two GetReportFilter calls also by company_id, so the many labels probably describe one store under different names. That variety is the source of the confusion.

I plan to point every call at a single DatabaseType.Online value and leave the query sub-types, parameters and the extra filtering added through ReplaceInQuery exactly as they are. I could remap the old labels inside DataAccess instead, but then the misleading names would stay at each call site. I still need to check how DataAccess resolves Online to a connection. I also need to confirm that both trial balance queries, and every other query touched here, exist and run against that target. I should search for any remaining uses of the old labels before deciding whether they can go. A test should run the trial balance at sub-ledger level for each subledger option, and the ledger-without-transaction path, and confirm the rows match the results from before the change. It should also check that an empty dataset still takes the early-return branch.